Several preset-panel bugs need fixing. Crossover value nodes can carry the wrong channel index when an earlier channel's parameter isn't presetable. Choosing start preset 1 can select "10 - P10" instead of "1 - P1". Answering "Yes" to save changes before switching presets carries on even when the save fails, so unsaved edits are lost. Write-protected presets can be overwritten through Save. Rebuilding a tree node can throw when the rebuilt node is missing. Users need each preset to show and store the right values, and need saves that fail to stop the switch.

When the tree builds value nodes for a block, it passes nodeIdTmp.IndexIn into SetBlockParameterValue. That counter only goes up when a node is actually added, while iIn walks every channel. For a crossover, channel 1's high pass is not presetable. So the first high-pass value node gets index 0 even though it belongs to the next channel, and every later node is shifted by one. The fix is to pass iIn so each value node names its own channel. I keep incrementing nodeIdTmp.IndexIn, since other code probably still relies on it for node ids. A test should collect the FrequencyHP PresetParameters of a crossover and check that their Index1 values run from 1 up to AudioSources.Count − 1.

The start-preset combo is matched with FindString(presetId.ToString(), 1). FindString matches by prefix, so with ten presets the id "1" can land on "10 - P10". The items read like "1 - P1", so I search for the id followed by " - ". That stops a shorter id from matching a longer one. A test should save ten presets, raise Configuration_StartPresetChanged with id 1, and check that the selected item is "1 - P1".

In both places where the user answers Yes or OK to "save changes?", the code calls Save(false) and ignores what it returns. In the first place it then clears PresetModified. In the second it goes on to recall the newly selected preset. If the save failed, the edits are lost without any sign. I return early when Save returns false. Save also lets a write-protected preset be overwritten. I have it check IsWriteProtected, show a message telling the user to duplicate the preset and save it under another name, and return false. The early return then keeps the user on the current preset.

Two smaller fixes. The PresetModified check after rebuilding a node calls GetNodeCount on nodeAfterUpdate without a null check. It throws if the rebuilt node can't be found, so I guard against null. The online preset call reads the id again through listBox.SelectedRows[0]. I switch it to the local preset the method already holds. I still need to check that this local is the preset the user selected, because the selection may have changed after the save prompt.